The output (Výstup) module in the meltaRex client no longer builds against the current ZallaDor.Ncts.Klient library. The controller's import-module lists and the manifest's MI collection no longer give the compiler their element types. Code that used `var` in loops, or called members straight off list elements, now fails to compile. Sibling modules have the same problem. The client has to compile again, with unchanged behaviour. Manifest fix-up, the import file-dialog filters, and batch and single-file import of output documents through plugins must all keep working.

In this module, three places depend on the element type that the library collections expose. The manifest fix-up parses a copy of the manifest and loops over `fixedManifest.MI` with `var`, reading `mi.GTCE07`. The open-file dialog builds its filter string by looping over `mc.ImportníModulyTcpP` with `var` and reading `PopisImportovanéhoFormátu` and `KoncovkaImportovanéhoFormátu`. The import path indexes `mc.ImportníModulyVystup[dlg.FilterIndex - 2]` and calls `HromadnéZpracování` and both `Importuj` overloads on the result. The batch loop also uses `var doc`.

These collections now probably come through as untyped or object-typed. `var` then infers `object`, and member access on that fails. The sibling modules show the same break. The ETDO module needed `foreach (G f ...)` and casts to `IImportModule` on `mc.ImportníModulyETDO`. Permission flags also moved from `Uživatel.UOPRÁVNĚNÍ` and `CastiProgramu` to `ZallaDor.Ncts.Klient.Oprávnění`. This module needs the same treatment so the project builds.

I will use the smallest fix that matches the siblings. In loops I name the element type explicitly: `ZallaDor.Ncts.Klient.Manifest.MI`, `ZallaDor.Ncts.Klient.Module.IImportModule`, and `XmlDocument` for the batch results. C# inserts the cast per element there. For indexed access I cast the element to `ZallaDor.Ncts.Klient.Module.IImportModule` before using it. I could instead write a typed wrapper property on MainController, or copy the list into a local typed variable once. That would be tidier, but it reaches into other files and breaks with the pattern already used in ETDO. Here I keep the change local, and the indexing arithmetic stays exactly as it is.

The explicit type in a foreach is a runtime cast, so a plugin list holding anything other than an `IImportModule` would now throw `InvalidCastException`. Before, it would not have compiled at all. That is acceptable as long as the controller only ever fills these lists with import modules, and I should check where it fills them. The `FilterIndex - 2` offset still assumes that the first filter is XML and the plugin filters follow in the same order as `ImportníModulyVystup`. Yet the filter string is built from `ImportníModulyTcpP`, plus fixed XML, Excel and text entries. If those two lists or those offsets don't line up, the wrong module is picked. That mismatch is pre-existing and needs a look, but it is not part of this fix.

The ETDO and guarantees modules have already changed (permission flags and casts); any other module that touches these collections still has to. A test should build the client and drive the output module through `MainController.Instance`, as the new window tests do. It should confirm that the dialog filter string lists each registered import module's description and extension, and that importing through a registered module produces the expected documents. Both branches matter, the batch path and the single-file path. If possible it should also confirm that the manifest fix-up still clears the fields on the copy and leaves the caller's manifest untouched.